TryGetSqliteDateTimeString produces text like "2024/3/5 9:07:03", with slashes and no zero-padding. SQLite date functions don't recognise that form, and stored values don't sort chronologically. It should produce the standard SQLite date-time text, and do so the same way on any machine culture.

Right now TryGetSqliteDateTimeString formats with "yyyy/M/d H:mm:ss" and the current culture. Single-digit months, days and hours aren't padded, so 5 Mar 2024 09:07:03 comes out as "2024/3/5 9:07:03". As the existing comment admits, text in that form doesn't sort by time, and the slashes aren't what SQLite date functions expect. Culture adds a second problem. In a custom format the "/" and ":" are culture-dependent separators, so on some locales the output would differ again.

I'll switch the format to "yyyy-MM-dd HH:mm:ss" and pass CultureInfo.InvariantCulture, so the separators are emitted literally and digits are always zero-padded. Hours use HH so afternoon times stay 24-hour. No fractional seconds or offset are added, which keeps the output to the plain form. Rows already stored in the old format probably need a look, since they won't compare correctly with new ones. A test should pin the 5 Mar 2024 09:07:03 example to "2024-03-05 09:07:03" under a non-invariant current culture, and should also check an afternoon hour.